There is no way today to find out whether a cash register with a given serial number already has a book (ksiazki) in the ekkr database. Other service screens need this check. The lookup should return the newest book that is not deleted for that serial number, or nothing if there is none.

This class already reads customer data from SAP and cleans codes, but nothing queries the ekkr ksiazki table. I need a small method that takes a serial number, opens its own Database connection to "ekkr" and returns the book's id. It should return null when there is no matching row or when the query fails, so callers can tell "no book" from "has book" without handling exceptions. I use a fresh Database instance rather than a shared connection, and I close it in finally whatever the outcome.

The barcode goes in as a parameter, not into the string, because elsewhere in this file quotes get stripped by hand. I filter on del = 0 and order by id descending with LIMIT 1 so the newest live record wins. I wrap the result in a small dane class, which leaves room for more fields later. A test should check three cases: an unknown serial gives null, a deleted-only record gives null, and duplicate records give the highest id.